The training graph's vertical range is sized from each checkpoint's minimum and maximum mean reward. Rewards are now being tracked as separate positive and negative means instead, so the Y axis should scale to fit those two curves and keep them fully in view.

Right now the Y-range loop over `_checkpoints` widens `MinY` using `GetMeanReward(CheckpointData.MeanTypes.Min)` and widens `MaxY` using `MeanTypes.Max`. `MaxY` starts from `_initialMinY`. If the reward tracking in `CheckpointData` moves to separate positive and negative means, the graph should take its bounds from the same two series it draws. The lower bound should come from the negative mean and the upper bound from the positive mean. Otherwise the axis and the plotted lines disagree, and the curves get clipped or squashed. The min/max enum members probably go away or change meaning in `CheckpointData`. Any other place that plots or labels these series, such as the line drawing or the legend, needs a look so it uses the same types.

The zero-position step that follows still works from `MinY` and `MaxY`, so it should behave as before once the bounds are right. One edge case is a checkpoint with no negative rewards. Its negative mean is probably 0, and the starting bounds still keep the range valid. A test should feed checkpoints whose negative mean is -2 and positive mean is 6. It should check that the axis spans that range and that zero sits at 0.25, which matches the example in the existing comment.